The zero value of the `CellRelation` flags enum is named `None`. In practice it means the reference is absolute, with both row and column fixed, like `$A$1`. Code that builds absolute range and cell references reads as though the reference has no relation at all, which is confusing next to `RowRelative`, `ColumnRelative` and `Relative`. The zero member should carry a name that says "absolute", and every place that builds or checks absolute references should use that name. The numeric value and the behaviour stay the same.

`CellRelation` is a `[Flags]` enum. `RowRelative` is 1, `ColumnRelative` is 2 and `Relative` combines them, so the zero member `None` is the case where neither coordinate is relative. `RangeReference` uses it in several places: the `Empty` sentinel, the four-int constructor, the result of resolving relative coordinates against a base cell, and `CreateError`. The single-cell constructor of `CellReference`, the A1 and R1C1 parsers and the function that builds sub-ranges by row and column index all use it too. In each of these places "None" means absolute, and the name hides that.

I'll rename the member to `Absolute` and keep its value at 0. That way serialized `[Serializable]` data and any bitwise checks such as the `Abs` helper's flag test behave the same. I could add `Absolute` as an alias next to `None`, but two names for one value would keep the ambiguity in the code. A clean rename lets the compiler find every use.

Every reference to `CellRelation.None` has to change: `RangeReference`, `CellReference`, the parser's whole-column and whole-row branches and its cell readers, and the index function. Other files may use it as well. Code that formats an enum value as text or parses text into it would now print or expect "Absolute" instead of "None", so that needs a check. A test should confirm that `CellRelation.Absolute` equals 0. It should also confirm that parsing `$A$1`, `$A:$B` and `$1:$2` gives relation `Absolute` on both ends, and that `RangeReference.Empty` and the four-int constructor report `Absolute`.